Serializing or deserializing a generated struct such as Stage through TProtocol on a file stream hangs forever when the calling thread has a SynchronizationContext, as a UI or game main thread does. Writing and reading should complete there just as they do elsewhere.

The symptom fits a sync-over-async deadlock. Write and Read probably sit on top of awaited stream or transport calls and block on the resulting task. Any await without ConfigureAwait(false) captures the current SynchronizationContext and posts its continuation back to it. That thread is blocked waiting for the task, so the continuation never runs. Small payloads may finish synchronously and hide the problem, which is why the test uses a 20000-character name: it makes a real asynchronous write and read likely.

I could push the blocking work onto Task.Run, but that costs a thread hop on every call and only hides the capture. I would rather make every await along the protocol and transport path not resume on the captured context, or use plain synchronous stream calls where the public API is synchronous anyway. All helper layers under TProtocol probably need checking, since one missed await is enough to deadlock.

The test should model the worst case: a context whose Post never runs anything. It runs write and read on a background thread so a hang cannot keep the process alive, joins with a 30-second timeout, and checks that Id and the name length round-trip.